The 6-path profile view shows the wrong readings. It skips the first value read from the meter tags and shifts every path by one. The lower-right grid cell is also filled from the wrong sidewall value, so the plot looks skewed. Each path's value should land in its proper place.

In the branch that reads the meter tags, the loop fills vogirVals starting at index 0 by converting vogTags[i].Value. The call to Show6PathProfieSeries then passes indices 1 through 6. That drops the first path and reads one element past the six that are meant. Whether index 6 exists depends on how vogirVals and vogTags are sized, and I still need to check that, but either way the mapping is off by one. I'll pass indices 0 through 5 so each path lines up with its tag.

While tracing the profile grid I also see that zdata[5,5] averages sw2 with ax2. The nearby cells pair sw1/ax1 at [3,3], sw2/ax1 at [3,5], and sw3/ax2 at [5,3]. By that pattern the fourth corner should use sw4, not sw2 again. This is probably a copy slip. Cells such as zdata[4,5] are averaged from [5,5], so they shift with it.

A test should feed six distinct tag values and check two things: that the series receives them in order, and that zdata[5,5] equals the average of sw4 and ax2.